Two catch blocks that handle a SecurityException while reading the registry key bind the exception to a variable named nixKnecht that is never used. This probably produces unused-variable compiler warnings. The handlers should stay exactly as they are, without the unused names, so the build output is clean.

Two places catch System.Security.SecurityException around the registry work. One is the block that ends by choosing RegKey32 as RegKey. The other wraps the Registry.GetValue call that reads "Path" into m_WorkingDir. In both, the exception is bound to nixKnecht, but the handler body only shows the same MessageBox about missing rights to read the registry key. It never reads the variable, so the compiler probably warns about a declared but unused local. The other work in this cleanup swaps magic numbers for named flags, and this is the same kind of tidying.

I could log the exception or show its text, but that changes what the user sees. The smallest fix is to catch by type only. The message text, caption, buttons and icon all stay the same. This changes no behaviour, so there is nothing new to test beyond a clean build without those warnings. The dialog should still appear when registry access is denied.